After a spin on the lottery wheel, watching a rewarded video for the next spin is handled twice. The completion is reported twice, so analytics and probably the reward are doubled. Each finished video should be handled exactly once, however many spins came before.

ShopSpinCircle subscribes HandleAdDidClose to PSDKRewardedAds.AdDidClose in OnEnable and unsubscribes in OnDisable. SpinFinished also schedules OnEnable through Invoke, to fade the celebration lights once the counters finish. The object is never disabled in between, so each spin adds one more HandleAdDidClose. The next ad close then runs the handler twice, and "Video_Completed_Watch" is logged twice. I could move the lights reset out of OnEnable so the Invoke does not resubscribe. The smaller, safer fix is to remove the handler just before adding it in OnEnable, which makes OnEnable safe to call again. The comment in SpinFinished that says it re-adds the handler also has to go. The same leak of stacked or leftover handlers shows up in PlayOnUI, FailDialog and MinistorePageUI, and those get matching fixes.

The test opens the wheel with a rewarded ad ready and spins once. It runs 15 seconds so the invoked OnEnable fires, then spins again and runs 1 more second. It then asserts that exactly one "Video_Completed_Watch" event was logged.